The service code still uses the long severity names `ELogSeverity.Information` and `ELogSeverity.Warning` when it logs. The logging API is moving to the short names `ELogSeverity.Info` and `ELogSeverity.Warn`, so these call sites need to follow or they will stop building against it. This covers the OpenVPN handler, the VPN service, the management interface and the key-expiration timer.

Every message should keep its current meaning, text and level. Only the severity names should change, so the logs look the same to anyone reading or filtering them.

The OpenVPN handler writes its diagnostics through `_logger.Log`, passing an `ELogSeverity` value each time:
- `Warning` when the main loop is interrupted by its cancel token.
- `Information` when the last exception is recorded.
- `Information` when the main loop is cancelled and after it is joined.
- `Information` when the tunnel is mounted for the first time, and when dispose closes a tunnel that was mounted.

`Error` is used when the join throws, and that name is not part of this rename. The same two long names appear throughout `VpnService`, `ManagementInterface` and the expiration-timer class, in both `Log` and `LogDump` calls.

The need comes from the severity names moving to `Info` and `Warn`. I could keep the old names as aliases on the enum, perhaps marked obsolete, and skip touching the callers. But that leaves two spellings for the same level in the codebase, and they drift. A mechanical rename at every call site is simple, and the compiler catches any I miss as long as the old members are gone. I am only swapping the enum member. Message strings, exception arguments and dump key/value pairs stay exactly as they are. Each call keeps the same level it had: `Warning` becomes `Warn` and `Information` becomes `Info`, with nothing promoted or demoted.

The main edge case is anything that depends on the enum's text instead of its value. If a log sink writes the member name into the output, or a configuration filter matches on "Warning" or "Information", the visible output or the filtering could shift. That still needs a look in the logging layer and any config. I should also confirm the renamed members keep their underlying numeric values, so level comparisons behave as before.

Beyond the four files I am touching, other files in the project probably use the old names too. A full build is the quickest way to find them, and I should grep the test projects as well. For tests, the build itself proves every call site moved. Beyond that, a test worth pinning down checks that a logger captures the interruption warning at `Warn` and the first-mount message at `Info`, with the message text unchanged. That guards against an accidental level change slipping in during the sweep.